Two slips in the HCL refactoring tool corrupt handler output. When a common part is split into three handlers, the third handler is silently lost. When a handler's Verify Default section cannot be removed because an activator is itself "Default", the section is still renamed and left with no conditions. Both should leave a correct, complete result.

The three-part disjoin builds handler1, handler2, handler3 and handlerEmpty, and the comment says shared state flows through handler2 and handler3. Yet the result list only receives handler1, handler2 and handlerEmpty, so handler3 never reaches the caller. I need to add it after handler2 so the order stays handler1, handler2, handler3, handlerEmpty. A test on s10 should find Hlr2's Verify with its 0 : * section in the output.

In RemoveDefaultSectionInVerify the Default section is renamed to the next free index plus " : *" before GetActivatorsListForHandler runs. If that list contains "Default", the method returns false with the section already renamed but without conditions. I could try undoing the rename on that path, but it is simpler to query the next index and rename only after the check passes, so a false return leaves the section untouched. The summary comment has to describe the new order. The s11 test should confirm that "Any : 69" with its Send to Lamp.On appears and no stray "Mode : 1" condition appears. Other slips in related files ship alongside these.